When fetching account data or chat history is cancelled, the exception still reaches callers. A cancelled fetch should be handled like a failed one: the account path returns false, and chat sessions stay null. Callers rely on never seeing these exceptions.

Both continuations check `t.IsCompleted && !t.IsFaulted` before reading `t.Result`. The comments say a failure should return false, or leave `chatSessions` null, so callers never see the exception. But `IsCompleted` is also true for a cancelled task, and `IsFaulted` is false for one. A cancelled `GetAccountData()` or `GetChatHistory(force)` therefore reaches `t.Result`, which throws, and the exception escapes through the awaited continuation.

I'll add `!t.IsCanceled` to both conditions. Checking `IsCompletedSuccessfully` or `Status == TaskStatus.RanToCompletion` would be cleaner, but `IsCompletedSuccessfully` may not exist on the target framework. Extending the existing check keeps the change small and matches the current style. No other code should need to change, since the failure branches already handle the fallback. Tests should feed a cancelled task into each path. The account path should return false without throwing, and the chat path should leave `chatSessions` null. A faulted task and a successful task should still behave as before.